The Status Update page has two problems. The sender's name from the `from` query string is written into the page unencoded, so a name such as "Alice Wong (R&D)" does not display as plain text. Also, "Thanks for joining." and "Thanks for your time." pop up even when saving the response fails, for example with the database down. The name should display exactly as given, and the thank-you should appear only after the status is saved.

Right now `lblFrom.Text` takes the `from` value as it is, so markup characters in a name end up as raw HTML and are not shown as literal text. Wrapping the value in `HttpUtility.HtmlEncode` fixes that. The Join and Reject handlers both build their alert script and call `RegisterClientScriptBlock` before `UpdateResponse`. If the update throws, the script is already registered and the user is thanked for a change that never happened. The exception is probably caught by the surrounding handler, so the page still renders. I could have `UpdateResponse` report success and check that, but just registering the script after the call does the job: an exception skips registration, and the existing alert text stays the same.

For tests, I'll extend the Join test to open the link with `from` set to "Alice Wong (R%26D)". The label's markup should then read "Alice Wong (R&amp;D)", which proves the value is encoded. I'll also add a test under a "DatabaseStopped" trait, so it can be picked out to run when the database is down. It opens the page with requestID=1, posts back Join and then Reject, and checks that neither response contains "alert(".